The login tests carry a daily-reward check (same day of the month, a year earlier) that overlaps the store's daily reward test and adds a full relogin to the run. Other suites have similar extras. The suite should be leaner without losing meaningful coverage.

Today `AtLoginTheDailyRewardIsOfferedOnTheSameDayOfAnotherYear` moves `DailyRewardOpened` back one year and calls `Relogin`. It then runs until the `DailyRewardUIManager` reward panel shows and asserts there are no errors. Its own comment says the one-day-later case belongs to the store's daily reward test. So this test differs from that one only in how far back the opened date is set, and it pays for an extra relogin. I am dropping it rather than folding the year case into the store test as a second date, because the behaviour it ends on (the panel shown at login) is already exercised there. The same pass trims other extras: the missing-audio-effect assertions in the home tests and the owned-key delay check in a tutorial test, which is renamed to match what it still checks. It also moves the repeated "open the deck builder and wait for it to load" steps from the deck and upgrade tests into `Play`.

The one edge case is a "today" check that compares only day and month. Only this test catches that. Before removing it, I still need to look at how the reward code decides a date is today, to make sure it compares whole dates. Nothing new needs pinning down: the remaining login tests, including the event results paging, and the store's daily reward test should pass unchanged.